Fetching remote package metadata hangs on a misbehaving mirror. If a mirror keeps returning a non-2xx status such as 404 or 503, the fetcher retries that same mirror forever and never tries the others. A connection failure does move to the next mirror, but with no pause between attempts. The fetcher should move past a mirror returning non-2xx statuses, and it should wait briefly between failed attempts instead of spinning.

Right now `Execute` loops until `result` is set. `indexUrl` advances only inside the `ConnectionFailure` catch, and it wraps to 0 after the last mirror. A response outside 200–299 leaves `result` null and falls through with `indexUrl` unchanged, so the next pass hits the same mirror again. The existing comment even says so. One mirror serving a persistent error therefore pins the loop on itself even when healthy mirrors exist. Neither path waits between tries, so a down mirror set turns into a tight retry loop.

I'll add an else branch for non-2xx that moves to `(indexUrl + 1) % urls.Length`. I'll give both failure paths a one-second wait on `cancellationToken.WaitHandle.WaitOne`. Waiting on the handle, rather than calling Thread.Sleep, lets cancellation cut the pause short. The loop still checks cancellation on its own terms, which I should confirm at the loop head. The loop stays unbounded, as the summary says, and I'll update the summary and the inline comment to describe the new behaviour. With a single mirror, the modulo keeps it on index 0 with a pause each time.

Tests should pin down three things. A non-2xx reply from one mirror leads to a request against the next. The last mirror wraps to the first. Cancelling during the wait returns promptly.